When several clients are connected to the JSON-RPC message server and one of them sends a request in pieces, another client's data can land in the same pending buffer. The half-received messages then get mixed together and the requests fail or are misrouted. Each client's partial data should be buffered on its own so that interleaved traffic from different clients still yields correct replies.

At present the server keeps one `receivedDataBuffer` string for the whole instance. Under `syncRoot` it appends each incoming chunk to that string, looks for complete JSON messages and hands each one to `HandleMessage(clientId, ...)`. With a single buffer, a partial message from client A is followed directly by a complete message from client B. The parser then sees garbage, or pairs a message with the wrong client. The buffer needs to be keyed by client id. I'm replacing it with a `Dictionary<int, string>`. On each receive I fetch that client's leftover with `TryGetValue` and run the existing detection loop on it unchanged. After the loop I either store the remainder or remove the entry when it is empty, so entries for idle or gone clients don't pile up. I need to check how `TryGetValue` leaves the string for a new client. It becomes null rather than empty, and the concatenation already treats null as empty, so the `Length` check sees a non-null string.

The test should open two raw `TcpClient`s. Client A sends the first 20 bytes of an `Add(2,3)` request, then client B sends a full request, then A sends the rest. Both clients must receive a reply containing `"result":5`.